The sandbox launcher's API is unclear. Its access-granting call does not say that it grants an AppContainer access to folders. The handle for a sandboxed process sits inside the launcher instead of being a type of its own. Callers in the script host setup should use the clearer API. Behaviour must not change: the pip installer and script host containers still get read access to the script host directory, and the `--verify` check still runs the same way.

On Windows with AppContainer support, ScriptHostSetup grants the "DorvetecPipInstaller3" and "DorvetecScriptHost4" containers access to GetScriptHostDirectory() with the write flag false, so read only. It passes the shared-folder logger only when debug logging is on. Later it starts the script host executable with "--verify" in the "DorvetecScriptHost4" container, with output going to an OutputCapture. It waits up to 30 seconds and disposes the process handle through a using block. Today both the grant call and the process type live on ProcessLauncher as GrantAccess and ProcessLauncher.AppContainerProcess. Once the launcher exposes GrantAppContainerAccess and a standalone AppContainerProcess, these call sites have to follow, or the file no longer builds.

I keep every argument identical: container names, logger choice, path tuples, command line, createWindow false, and the lessPrivileged flag false for the verify run. The only things that change are the method name and the type name in the using declaration. I am not rewriting the calls to go straight to AppContainerHelper, because the launcher stays the one entry point that does the platform check before starting a process. PythonVenv has the same call sites and moves in step. I still need to check whether the verify launch is guarded by IsWindowsAppContainerSupported, since StartInAppContainer throws PlatformNotSupportedException when it is not. A test should confirm that the script host directory is still granted read-only to both containers, and that the verify run still reports a timeout after 30 seconds.